The steepness factor for communication port protection is handled as a signed byte, limited to -128..127. The meter sends and expects it as Unsigned, so reading a value above 127 throws. Entering 128–255 is also rejected. The full 0..255 range should read and write correctly.

Today the steepness factor is an SByte at every layer: the DLMS class property, the form-side field, the BLL property, and the parse in btn_SetAttr5_Click. On read, Convert.ToSByte on _outData["Data1"] throws OverflowException once the meter reports anything over 127. On write, the value is sent with RegisterType.Unsigned anyway. So the type disagrees with the wire encoding. I could clamp the value or catch the overflow, but that hides meter values and still refuses valid entries. The clean fix is to make it Byte all the way through: Convert.ToByte on read and Byte.TryParse in the button handler.

The comments that describe signed behaviour need updating too. That includes the one that says a negative value stays negative. Negative text will now fail to parse, and nothing is sent. A test should check that the boundary values 0, 127, 128 and 255 round-trip. It should also check that -1 and 256 are rejected without calling SetSteepnessFactor. Other users of the BLL sbyte property probably need a look as well.